The touch handling in cameraMouseDownMovile casts the touch position to Vector3 explicitly, which is noisy and inconsistent with how the rest of the code is meant to read. The goal is cleaner, equivalent code with the same touch-to-raycast and queued-tap behaviour as today.

Right now, when tapOnRelease is false, the first touch's position goes through an explicit (Vector3) cast before camera.ScreenPointToRay. If the raycast hits, the component sends "OnMouseTouch" to the hit object. When tapOnRelease is true, the same cast is used to store the position in savedPosition and set queuedTouch. Touch.position is a Vector2, and Unity already converts Vector2 to Vector3 implicitly with z set to zero. The explicit cast does nothing extra, so the code reads as if a real conversion were needed.

I'm dropping the casts and relying on the implicit conversion. The resulting values are the same: z is still 0 for both the ray and savedPosition. That keeps the change purely cosmetic, with no new helper or rewritten logic. The similar touch-handling code elsewhere in the project probably deserves the same cleanup and still needs a look. A test, or a quick check on a device, should confirm that tapping still sends OnMouseTouch to the hit object, and that in tap-on-release mode savedPosition matches the touch position with z at zero.